The Slot455 spin response provider no longer fits the spin response it fills, now that that response is the reels engine's. The response's win type should be the text the server uses for it (for example "NONE", "BIGWIN", "MEGA_WIN") rather than our enum. The bet should be carried in the reels engine's own bet type. Spins must keep mapping correctly so clients see the same values.

Today the provider copies `source.WinType`, an `ExtraWinType`, straight into `target.WinType`. It also sets `new Bet { Value = source.Bet }`, with `Bet`, `FeatureMessage` and `FreeSpin` taken from the core model namespace. Our `SpinResponse` now derives from `ReelsEngine.BaseGame.ReelNetAPI.SpinResponse`, so these members have the engine's types. Going by what the code must become, `WinType` is a string there and `Bet.Value` an int. I will alias `Bet`, `FeatureMessage` and `FreeSpin` to the `ReelsEngine.BaseGame.ReelNetAPI` types. That avoids clashes with the same names imported from `Core.ReelNetAPI.Model` and other usings, which probably exist.

For the win type I will use Evtero's `String()` extension. `ExtraWinType` now carries `[Value]` attributes, so `None`, `BigWin` and `MegaWin` write "NONE", "BIGWIN" and "MEGA_WIN". These match what the route provider parses with `ParseValuedEnum`, which keeps reading and writing symmetric. Calling `ToString()` would give "BigWin" instead.

The bet needs an explicit `(int)` cast. If the model's bet is wider, very large bets would overflow, which is worth a look. A test should check each `ExtraWinType` value's string and that the bet value survives the mapping.